When the SAT communication host list is saved and some stored hosts are deleted, for example by saving an empty list, the configuration's change time is not updated. Any deletion should count as a change and be stamped, so other parts of the system can tell the hosts changed.

Before updating or inserting, the save routine repeatedly calls ChecksIfHostShouldBeRemoved until it returns false. It probably removes one stale host per call and reports whether it did. The loop is written as a for with an empty body, so its result is thrown away. Only the update/insert branch sets sucesso, and the timestamp on the configuration object from _configuracoesBll.GetConfiguracoes() is written only when sucesso is true. So saving an empty list wipes every stored host but leaves the change time unchanged, which looks as if nothing happened.

I'll turn the loop into a while that sets sucesso to true whenever a removal happens. The calls to ChecksIfHostShouldBeRemoved stay the same. An empty list with no stored hosts still makes no change and stamps nothing, and I'll update the comments to say so. Tests should check three cases. An empty list saved over existing hosts stamps the change time. An empty list over no hosts does not. Saves with updates or inserts still stamp as before.